When two or more detail sheets are merged into the same target sheet, the exported workbook leaves an empty row between the first merged block and the next one. Each later block should start on the row right after the previous block ends, so merged data reads as one continuous table with no stray gaps.

After writing a merged block, the manager sets the target row's CursorY to destNo + sheetCount. With destNo 10 and sheetCount 3, that fills rows 10–12 and leaves CursorY at 13, one past the block. The next block merged into the same target probably derives its start row by stepping forward from CursorY, so it lands one row too low and leaves a blank row. The first merged block looks right, which is why the existing test, with only one merged sheet, never caught this. I will make CursorY hold the last merged row, destNo + sheetCount - 1, and correct the comment to match. I will not offset the start calculation, because other code that reads the cursor may rely on it meaning "last used row".

The test needs a second detail sheet, Notes, using a NOTE exporter with one row, merged into Cover after Lines. It should check that "Thanks||" comes directly after "2|Bob|". That pins both the order of the merged blocks and the absence of any empty row between them.